The component filter view model builds its "整除" and "自由整除" value lists in several near-identical blocks, and the local names in those blocks are hard to follow. `obj` means a filtered set of instances in one place and a single divisor from `GetChairAndDivide` in another. `valuesobj` holds parsed numbers, and `objs` is again a divisor. Anyone reading or fixing this filtering has to keep working out which is which. Please give these locals names that say what they hold. The generated filter entries must stay exactly as they are.

Each of these blocks follows the same pattern. It filters instances or elements down to those that have a value for the selected property or parameter. It parses those values into numbers with `double.Parse` or `int.Parse`. It takes the distinct values in sorted order. Then, for each value, it loops over `GetChairAndDivide(...)` and adds a `ValueItem` when the value is larger than the candidate, in some blocks only when it also divides evenly. The logic is readable, but the names hide it. `obj` is an `IEnumerable` of instances in the `isUnLock` branch and the element branches, and a single number in the foreach loops of other branches. `valuesobj` is the numeric sequence. `objs` is the loop number in the element-parameter blocks.

The fix is a rename, nothing more. The filtered collections become `instancesWithValue` for model instances and `elementsWithValue` for elements with the parameter. The parsed sequences become `numericValues`. Every loop variable named `obj` or `objs` drawn from `GetChairAndDivide` becomes `divisor`, because in every block it is either tested as `item % divisor == 0` or used as the value in the "整除"/"自由整除" label. I considered pulling the repeated blocks into one helper, since they are so similar. But they differ in subtle ways: `double` versus `int` parsing, whether divisibility is checked, and whether `valueSource` or `values` is the target. Merging them would mix a behavior-sensitive refactor into what should be a safe readability change, so I'm keeping the structure as it is.

Scoping needs care. C# does not allow a local in a nested scope to reuse a name from an enclosing one. That is probably why the element blocks used `objs` for the loop: `obj` was already taken by the outer query. Once the outer collection is `elementsWithValue` and the loop variable is `divisor`, the two names are distinct in every block. In the `isUnLock` branch the foreach over `GetChairAndDivide` uses `ins`. That name also appears as a query range variable nearby, but range variables are confined to their query expression. I'm leaving that loop's name alone in this pass. It may be worth a later look for consistency.

`selectValues` in the int-parsing element block already reads sensibly, so I only update its source to `elementsWithValue`. The comments describing the existing behavior stay where they are. Label strings such as `"整除{0}"` and `"自由整除{0}"` must not change, and neither may the `Value` assignments. Only the identifier they format changes.

Nothing outside this file should reference these names. They are all method locals or lambda and loop variables, so no other file needs editing. Query expressions are deferred. Renaming the variable that holds one does not change when or how often it is enumerated, including the repeated `GetPara` calls in the element filters.

Compilation is the main check. A wrong rename would either fail to resolve or collide with an outer name. A small test would still help. It should feed a known set of property or parameter values through each branch and assert the exact sequence of `ValueItem` labels and values produced. One case is a value of 12 with divisors 2 and 5, which per the existing comment yields "整除2" only. Such a test pins the current output, so this rename, and any later cleanup, can be shown not to shift what the filter offers.